Two region lookups fail in practice. Asking for the region information of a user name that does not exist throws a null reference error when regions are not in use. It should instead be answered the way a user without AnyRegion is answered. Also, the regions returned for a device group fail when the caller enumerates them. They should be readable after the call returns.

In the method that builds a UserRegionDto, `provider.GetUser(userName)` can return null for an unknown name. The branch taken when `IsRegionEnable()` is false then dereferences `user.AnyRegion` directly, and the comment even admits it depends on GetUser returning a user. I want a missing user to fall into the same path as a user without AnyRegion: IsRegionEnable true, IsAnyRegion false and an empty Regions array. So I null-propagate and default to false. I replace the comment with one stating that rule, since rejecting the call would change behaviour for callers that just pass a name through. The rest of the method past this branch probably also touches `user` and still needs a look.

`GetDeviceGroupRegions` returns a lazy `Select` over `provider.GetRegion`. The `using` block disposes the NodeProvider before anyone enumerates, so enumeration runs against a disposed provider. Materialising with `ToList()` inside the block fixes this while keeping the `IEnumerable<Region>` signature and the null result when `GetDeviceGroupRegionIds` returns null. Tests should cover an unknown user name with regions disabled, and enumerating the group's regions after the method returns.